A task key in TaskController stays taken forever if its job throws or is cancelled, so that key can never be reused. A cancelled job that finishes late can also remove the entry of a newer job that has taken over the same key. Keys should free up however the job ends, and each job should only ever clear its own registration.

Right now the wrapper in TaskRun awaits actionValue() and then calls CompleteTask(key). If the job throws or its cancellation surfaces as an exception, that call never runs and the key stays in TaskDict. CompleteTask also removes whatever sits under the key, so a job cancelled through CancelTask that keeps running and finishes after a new job has registered the same key would evict the new job. Moving the cleanup into a finally block handles the first problem. The second needs an ownership check: I pass the job's own cancelTokenSource to CompleteTask and remove the entry only when TaskDict[key] is that same instance. The ContainsKey guard stays for the case where the key is already gone.

The test should cover two cases. A job that throws after a delay leaves TaskDict empty. A job on key 2 that is cancelled but keeps running, then is replaced by a new registration on key 2, leaves that new source in place under key 2 once the first job finishes.